Comparing a Mark against null with == or != currently throws a NullReferenceException, so callers have to remember object.ReferenceEquals for null checks. Equal marks (same elapsed ticks) can also produce different hash codes, which breaks dictionaries and sets keyed by Mark. Make null comparisons behave as expected and keep hashing consistent with the tick-based equality.

Right now operator == reads ElapsedInTicks from both operands with no guard. Writing `mark == null` binds to this overload and dereferences null, and the comment there tells callers to fall back on object.ReferenceEquals. Operator != duplicates the same tick comparison, so it fails the same way. GetHashCode returns base.GetHashCode(), which is identity-based. Two marks that == treats as equal, such as A and B both at 300 ticks, therefore usually hash differently, and any hashed collection of marks behaves inconsistently.

I'll have == return true first when both references are identical, which covers null == null. If exactly one side is null it returns false, and otherwise it compares ticks. Rather than repeating that logic in !=, I'll define != as the negation of ==, so the two cannot drift apart. GetHashCode should hash ElapsedInTicks, since that is the only thing equality looks at. The Equals override still needs a look to confirm it follows the same tick rule. Tests should cover these cases: mark == null is false, null == null is true, mark != null is true, two differently named marks with equal ticks compare equal, and equal marks return the same hash code.